The selection handler for the dependency list box in the HEPlugin form still carries the designer's default name, listBox1_SelectedIndexChanged, even though the control is called depListBox. Rename it so it matches the control and readers can tell what it handles.

The depListBox control's SelectedIndexChanged event is wired to a handler named listBox1_SelectedIndexChanged. The control was probably renamed at some point, and the handler kept the default name. The handler's body returns early when depListBox.SelectedItem is null, which the comment says happens while the list box is being updated. That logic is fine. Only the name is misleading.

I'll rename the method to depListBox_SelectedIndexChanged and change the EventHandler subscription in the initialization code to match. That way the designer's wiring and the method name stay in sync, and the designer won't generate a second stub later. The method is private, but I still need to search the project for any other reference to listBox1_SelectedIndexChanged, such as a direct call or another subscription. A missed reference would break the build rather than misbehave at runtime. Behavior shouldn't change. A quick manual check is enough: selecting an item still runs the handler, and an update that clears the selection still hits the null guard and returns.